Several local variables in the stage data controller have names that say the opposite of what they hold, which makes the diffing logic hard to follow. In the stage and location comparison loops, a flag called `added` is set when a server entry already matches a local one, so it really means "nothing new here." The variable `highestStageId` holds a whole cleared `Stage`, not an ID, and the news loops use an unclear name, `_propio`. Related files have the same problem, such as swapped local/server news names and a `locationID` that holds a stage ID. Rename these so each name says what the variable holds. Behaviour must not change.

The stage comparison method loops over `newUserStageInfoList`. For each server entry it scans the local list, and when both the stage ID and the status match it logs "no change in stageID" if debug is on and sets `added = true`. Afterwards, `if(!added)` sends the entry to `stagesToAnim`. So the flag is true exactly when the stage is unchanged, and its name suggests the reverse. The location method works the same way, except that only the location ID is compared. There the flag means the location is already known, and only unknown ones go into `locationsToAnim`. Anyone reading `if(added == false) locationsToAnim.Add(...)` has to stop and work the logic out again.

I am renaming the flags rather than flipping their meaning. Flipping them would mean touching the initial value, the assignment inside the match and the guard all at once, and one slip there would silently change which stages animate. A rename keeps the same polarity: `unchanged` for stages, because a matching ID alone is not enough, and `known` for locations, because an ID match is all that counts there. Each name matches what its loop actually tests. I also check that neither name collides with any other identifier in those methods.

In the location-to-stage lookup, `highestStageId` collects the `Stage` with `status == 1` that has the largest `stageID`, and it is what the method returns as a fallback. Calling it `highestClearedStage` shows both that it is an object and that only cleared stages qualify. I rename the null check, the comparison, both assignments and the final return together. In `SetNewAsUnlocked` and `SetNewAsRead`, `_propio` is just the loop variable over `newsList`. The reason for that name is unclear, so I use `newsItem`. Both loops still stop after the first match.

Other files need the same kind of fix. In the save controller, the outer loop over `newsList` calls its items `nLocal` and the inner loop over `tempList` calls its items `nNew`. In the merge, the inner item gets its title, body and unlocked_by copied from the outer item, and any outer item with no match is appended to `tempList`. That reads the wrong way round, so the outer item becomes `serverNews` and the inner one `localNews`. In the map controller, `locationID` holds the result of `GetStageID()`, so it becomes `stageID`. I still need to check that no other `stageID` local is already declared in that scope.

All of these are pure renames, so the code must compile with no leftover references. A regression test should fix the existing behaviour in place. A stage with the same ID and status is not queued, while a changed status or a new ID is. A known location ID is never queued, even if its status changes. The fallback returns the cleared stage with the highest ID. Marking news as read or unlocked affects only the first matching item.